The VTXO table in the Bark wallet controller builds its data from two lists and one lookup: one list holds only the spendable VTXOs, the other holds all VTXOs (falling back to the spendable list if that fetch fails), and the lookup is built from the full list. Their current names, such as vtxoInfoById, tableVtxoInfoById and vtxoInfoByIdMap, imply the lists are dictionaries keyed by id and hide which one holds which set. That makes the table and exit-row logic easy to misread and easy to break. Rename them so each name says what it holds, with no change in behaviour.

Right now the action builds `vtxoInfoById` from the spendable `vtxos` result. Despite the name, it is a list. It builds `tableVtxoInfoById` from `allVtxos` and falls back to the spendable list when that call fails. Then it builds `vtxoInfoByIdMap` as the real dictionary, made from the full list. The summary call receives the full list. The table rows come from the spendable list. Exit-only rows look up their info in the map. Two "ById" names sit on lists, and the one real map gets the clumsy "Map" suffix. Nothing in the names tells a reader that the table comes from the spendable set while exit lookups go through the full set. That difference is exactly what matters here.

I'll rename them to `spendableVtxoInfos`, `allVtxoInfos` and `allVtxoInfoById`. The plural names mark lists and the "ById" name marks the dictionary. The prefixes say which set each holds. The fallback stays as it is: when `allVtxos` fails, `allVtxoInfos` holds the spendable list, and the comment about the fallback still holds. I'm not touching the lazy `IsExitOnlyRow` filter that runs over `tableVtxos` while the loop adds rows to it. Changing that would change behaviour, and this work is naming only. I could rename `tableVtxos` too, but its name already fits its purpose.

All uses are local to this method, so no other file needs to change. It should still compile cleanly and render the same table. A test here should confirm behaviour is unchanged. Table rows should come only from spendable VTXOs, plus exit-only rows. The summary should receive the full list, or the spendable list when the full fetch fails. An exit row whose VTXO is missing from the spendable set should still find its info in the full-set lookup.